The screen dump used by tests and tooling only lists what sits in the top window, and it returns early when no window is open. In a development build, the dev overlay (the debug button and the water animation panel) lies over the windows, but it never appears in the dump. Dropdowns are missing from the dump as well. Tests need to see both, so the dump should list the active overlay's parts and the option texts of each dropdown.

Right now the dump lists the window stack, then returns immediately if there is no top window. Otherwise it walks the top window's active children through Line, which recognises only a few component kinds, such as toggles and input fields, and skips everything else. Because of that early return and the top-only walk, nothing outside the top window is ever reported. The dev overlay that Scene builds is a separate GameObject, so it can never show up.

I'll move the per-component walk into a helper, Parts, that takes any root GameObject. The top window still gets its "top:" line and its parts, and the early return goes away. After that I'll check _.Initializer's DevOverlay. Initializer can be null, so I guard it. If the overlay is active in the hierarchy, I print a "dev overlay:" section from the same helper. A release build probably leaves the overlay inactive, and then the dump should not mention it at all. In Line I'll add Dropdown, joining its option texts with " | ". That needs System.Linq in this file. A test should start a dev build and confirm the overlay's button appears. It should also confirm that a release build shows no overlay section.